In the spaces room list, a tile whose icon cannot be loaded never reports that it has finished, so anything waiting on the tiles can hang. Also, when there are more rooms than tiles, the extra tiles come out as empty objects instead of proper room tiles. Every room should get a working tile, and every tile should always finish.

Today `NewTile` makes a bare `GameObject` named "RoomButtonItem" plus the index for every room. That object has none of the scene tile's children or components. I'd rather build each extra tile from the scene's own first tile: index 0 reuses that tile, and every later index gets an `Instantiate` copy of it. That keeps the layout, the `roomname` and `roomicon` fields and `DefaultTexture` without wiring them up by hand. In `RoomButtonItem`, the catch block that logs bad room JSON should also reset `roomInfo` to null, so the null check right after it takes over.

For the icon, the `CachedFileDic` guard skips the request when the key is already cached, so probably no completion ever fires on that path. The fallback to the default texture also calls `EndInitStart` only when the tile is active in the hierarchy. I'll always go through `LocalFileCache.GetLocalPath` and make sure every failure path ends the tile. One test points a room's icon at a missing png and waits for the done callback to fire once. Another builds a list of two rooms under one hosted tile and checks that the second child hosts a `RoomButtonItem` with the expected name and the first tile's `DefaultTexture`.